Comments in the source resolvers still use old status names such as Success, Default, Failed, Disabled, Unknown and PackageManagerNotInstalled. The code actually sets different DependencyResolverStatus values: FullResults, ShouldNotBeResolved, FailedToResolve and the per-tool NotAvailable values. These stale names mislead anyone tracing how a status is reached. The comments should name the statuses the code really uses, so that readers can match each comment to the assignment it describes.

In this NuGet resolver, the result starts as ShouldNotBeResolved. The comment above the install check says a missing NuGet tool yields "the Default status", but no such value is set there. The status is still ShouldNotBeResolved when that branch is taken. After ResolveDependencies, the code assigns DependencyResolverStatus.FullResults, yet three comments call that value "Success". Two are in the V1 path: one says an empty lock file still reports it, the other says the lock file's own status replaces it only when target frameworks are found. The third is in the V2 path: it says the second SetDependencyResolverStatus call repeats the earlier value.

The behaviour each comment describes is correct. Only the status names are stale, so I rename the values in the comments and leave the code alone. I keep the sentences otherwise intact because their explanations still hold: the status is set before the lock data is read, and V2 does not take the lock file's status as V1 does. The same drift exists in the Composer, Yarn, Bower and Gradle resolvers, and those need the same treatment. For example, Composer's HasDependencyResolutionFailed comment should say only FailedToResolve counts, and Bower's summary should name BowerNotAvailable and FullResults. Since only comments change, no new test is needed. Existing tests should pass unchanged, and I should search the project for remaining old status names.